Float properties do not survive serialization. Values like 1.05, -0.5 or 1E-07 come back wrong, lose their sign, or make writing throw, and results can vary with the machine's culture. Every float should read back exactly as written, in any culture.

Right now the writer turns the float into its default culture-dependent string, splits it on '.', and writes the integer part and the digits after the point as two Int32 values. The reader rejoins them as "whole.fraction". That scheme breaks in several ways. Leading zeros after the point vanish, so 1.05f becomes 1 and 5 and reads back as 1.5. A negative value below one gives "-0", which parses to 0, so -0.5f loses its sign. Exponent forms such as "1E-07" have no '.', and int.Parse on them throws. A culture that uses ',' as the decimal separator breaks the split entirely.

Rather than patching the string handling, I'll write the float as the Double it widens to. The widening is exact, and the reader's ReadDouble narrowed back to float returns the same value, so the Single branch in the reader has to change alongside. This changes the wire format, so data written the old way won't read correctly. Tests should round-trip 1.05f, -0.5f and 1E-07f.